When a client joins a server that already has other connections, it does not reliably see the properties those connections set before it arrived. For example, if one client sets a Username and a second client joins afterwards, the newcomer should be able to read that Username through its connection-properties lookup straight away. Late joiners need an accurate view of everyone already in the session.

On the server, the connect handler builds a series of GET requests for the new connection and runs each through EZServerProcessor.ProcessMessage. The order is GET_PROPERTIES, then GET_ID, then GET_SERVER_PROPERTIES, and only then GET_CONNECTIONS, followed by BroadcastConnected. So the joining client is told about existing connections' properties before it has the list of connections at all. My guess is that the client-side handling keys properties by the connections it already knows about, and either drops them or has them reset when the connection list arrives later. That would explain why a late joiner comes up empty. I still need to confirm this in the client processor.

The smallest fix is to run GET_CONNECTIONS first, then the properties, ID and server properties, with BroadcastConnected still last. The other option is to make the client buffer properties for connections it doesn't know yet. That touches more code and only hides an ordering the server fully controls. GET_ID and GET_SERVER_PROPERTIES don't depend on the connection list, so their relative order can stay as it is. A test should host, have client a set Username, then join b. It should assert that b's GetConnectionProperties for connection 1 returns that value, and that later property changes still reach both clients.